The Studio tests press toolbar buttons (Sessions, Projects, Finalize Session, Add Files) by calling MouseDown directly with a hand-built left-mouse-down NSEvent. Each test repeats this, one file through its own private Press helper and another inline. Pressing a ToolStripButton from a test should happen one way everywhere, through the click routine the keyboard-shortcut job tests already have. That way every test exercises the same path, and a change to how a button reacts to a click is handled in one place instead of being copied into each test.

In this test file, opening the session panel, triggering the finish dialog and adding an extra file all go through a private static Press(ToolStripButton). It calls pButton.MouseDown with NSEvent.MouseEvent(NSEventType.LeftMouseDown, ...) using zeroed coordinates and a click count of 1. The companion project/session test does the same thing inline for the Projects and Sessions buttons. So each test file carries its own copy of how a toolbar click is faked, and that copy only covers the mouse-down half of a click.

The Jobs.KeyboardShortcutJobTests class already exposes a Click helper that accepts a ToolStripButton. I plan to call that directly and delete Press, not keep a local wrapper. A wrapper would just be another indirection that could drift, and the other file is moving to the same call. That helper probably does more than a bare MouseDown, maybe a full down/up sequence or whatever the shortcut job treats as a click. I still need to check that its behaviour on a ToolStripButton fires the action these tests rely on.

A few edge cases need care. The Add Files case runs Click inside an OnMain lambda and then reads Panel.PendingList.Single() right away. If Click defers the action instead of running it synchronously, that read breaks. The Finish case passes Click into Modal<FinishSessionDialog>, so Click must still open the modal from inside that callback. The Sessions press is guarded by a Wait on sessions.Enabled, and the Add Files press is guarded by a Wait on !add.Hidden. Both guards stay as they are, so Click does not need to handle disabled or hidden buttons itself.

No new test is needed. The existing assertions pin down the behaviour: the session list shows "Review", the FinishSessionDialog appears, and Extra.pdf lands in PendingList and then in SessionDocumentList with matching bytes. Together they confirm that the shared helper still presses each button the way the local MouseDown did.